In the double-door renderer, the field that holds the second door leaf is called `_b`. The name says nothing, and a reader has to trace it back to `GetRenderNode` before they can tell it is leaf B's mesh instance. It appears in the leaf-following logic, the colour setters and a comment, so it is harder to read than it should be. I want this field to have a descriptive name, in line with the naming cleanup happening elsewhere in the mod. There should be no change in behaviour: the second leaf should still be built, rotated, tinted and outlined exactly as it is today.

`DoubleDoorRenderer` keeps a private `MeshInstance3D _b`. When `GetRenderNode` finds that `DoubleDoorRendererProps.SecondMesh` is set, it fills the field with a child node named "DoorB", placed at x 0.4 and given a duplicated material. `FollowLeafA` sets the field's rotation to `-GetDoorRotation()` about Y. `SetMeshColor` and `SetOutlineColor` tint the field's material and, when present, its next pass. Each of those uses first checks for null and calls `GodotObject.IsInstanceValid`. The logic is fine. The only problem is that a one-letter field name hides what the node is, and the comment in `GetRenderNode` repeats that opaque name.

I'm renaming the field to `_leafB`. It pairs with "leaf B" and `FollowLeafA`, which the comments and method names already use, and with the node name "DoorB". I considered `_doorB` to match the node name. But the class summary and the comments speak of leaves, so `_leafB` reads more naturally beside `FollowLeafA`. The field is private, so the rename stays inside this class. I'll still search the project for anything that reaches it by name through reflection or string lookups, since a rename like this would quietly break such code. The comment in `GetRenderNode` that says the field "stays null" when there is no second mesh has to be updated to use the new name, so the text and the code agree.

Nothing else changes. The null checks and `IsInstanceValid` guards stay the same in all three methods. The build-site case still drops `NextPass`, so `SetOutlineColor` still skips leaf B there. The fallback to the body material is left alone. I keep the node name "DoorB" as it is, because other code or scenes may look nodes up by that name.

A test does not need to probe the new name. It should check that behaviour is unchanged. With a second mesh, leaf B follows the negated door rotation, with X and Z set to zero. Mesh and outline colours reach leaf B's material. With no second mesh, or after the node has been freed, the colour setters and `FollowLeafA` do nothing and throw nothing. A clean compile plus those checks is enough.